The facial enrollment screen in the virtual gatehouse module does not build. It still refers to the old members get_remote_enroll_state and templates, which the connection enums no longer provide. Registering faces and collecting templates from the device depends on this screen compiling again.

During enrollment the screen sleeps 500 ms, asks the device for its remote enroll state through conexao.comandosSO, and keeps looping until it gets a result. Once a template is collected, it takes the last entry in templateLista.templates and deletes that object from the device with conexao.excluirObjeto, passing the id. The enums these calls use, EnumComandos and EnumObjetos, now name their members in PascalCase, so the members get_remote_enroll_state and templates no longer exist. The fix is to point these two calls at EnrollerState and Templates.

Only the enum references change. The surrounding logic stays the same, including the sleep, the retorno check and the "id" key. The underlying command strings probably stay the same, but I still need to check that EnrollerState and Templates map to the same wire values the device expects. Other forms that use these enums probably need the same renames. A test should check that the enrollment command and the template delete produce the same request paths as before.